The enum members used across the Galmeria.Acad code for note types, note arrows, object types, connection types and class types have inconsistent, hard-to-read names. Code must use one consistent upper-case naming scheme, so the note-data defaults and label-note mapping read clearly and match the base class.

In this override of GetNoteData the out parameters default to CadNoteTypeList.NONE and AcadNoteLineArrow.NONE. The WS_LABEL_NOTE case sets noteType to CadNoteTypeList.NAMED_NOTE and returns the built label text. The base virtual GetNoteData uses yet other names for its defaults, Exoskeleton and alaNone. Elsewhere in the same namespace, code compares against names like WiseObjectType.connObject, ConnectionType.ctAll and ClassType.clName. The enums are being renamed to one scheme: NO_TYPE and NO_LINE as the "nothing" values, UP_LINE_TYPE for the label note style, WO_CONNECTOR, CONN_ALL and CLASS_ELEMENT. So this override has to follow the base class and use NO_TYPE, NO_LINE and UP_LINE_TYPE.

The control flow stays as it is. The diameter case still returns false, and the label case still returns true with BuildLabelNote(). My assumption is that UP_LINE_TYPE is the same enum value NAMED_NOTE was, and that still needs a check against the enum definition. Any other overrides or callers that switch on these enums also need updating. A test should confirm that a label note gives UP_LINE_TYPE with one string, and that unsupported types return false with NO_TYPE and NO_LINE.